The stock-out price plug-in only loads the base unit price, yet the transaction logic also reads material, lot, stock organization, owner, warehouse, units, real quantity and price. Those values come back missing, so stock-out pricing runs on incomplete data. All the fields it reads should be loaded.

CurrentStockOutPrice overrides AppendProperty from AbstractCurrentStockPrice and returns a list holding only "FBaseUnitPrice". The doc comment says outright that the other fields DoOperationTransaction reads are not added by this plug-in. Probably the base class or the framework only loads the properties listed here, so the lookups in DoOperationTransaction for material, lot, owner and so on find nothing, or fail. The fix is to make the list match what is actually read: FMaterialID, FLot, FStockOrgId, FOwnerID, FStockID, FBaseUnitID, FUnitID, FRealQty and FPrice, next to FBaseUnitPrice. I'll also update the comment so it no longer says the fields are left out.

The keys must match exactly the names DoOperationTransaction passes, including case (FStockOrgId versus FOwnerID), so I still need to check those against the base class. Another plug-in, such as a stock-in counterpart, may have the same gap and is worth a look. A test should run a stock-out and confirm that each of these fields is filled when DoOperationTransaction reads it.